The error-log decoder in ErrorCmdServlet reads the wrong byte as the entry count. The payload starts with a 16-bit length and then a count byte, but the count is taken from the length's second byte. As a result, error entries come back wrong or missing. The decoder should read the count after the full length, so device error logs decode correctly.

HandlePost reads a 16-bit length from the first two bytes through UINT16. It then moves index forward by only one byte, so the count comes from vs[1], the high byte of the length. For a typical short log that byte is 0, so the count reads as zero and every entry is dropped. If it is not 0, the count is nonsense and the 7-byte entries are misaligned by one. The fix is to step index past both length bytes before reading the count. The minimum size check then has to rise from 2 to 3, since length plus count needs three bytes. The existing check that all entries fit runs on the corrected count and index, and a count of 0 should still give an empty list. I also update the class summary and drop the comment that described the one-byte step.

A test should post a frame with a length of 8 (bytes 8, 0), a count of 1, and a single entry: six date bytes and error code 0x21. It should check that exactly one entry comes back, that its error code is 0x21, and that its time matches the encoded date.